Proxy settings chosen in the ProxySettings dialog should be saved to the same user file that the rest of the program reads. Today the dialog names that file "main.dfu" in lowercase. Wherever file names are case-sensitive, it can read or write a different file than the rest of the program, and the user's proxy choice is lost. The duplicate using directive at the top of the form should also go.

When the dialog saves, it copies the form into Program.CurrentUser.ProxyInfo. It then creates a new Users.clsUserCollection and loads it from Program.UserConfigPath + "main.dfu". If SetCurrent finds the current user, it replaces that user's ProxyInfo and saves to the same lowercase path. The rest of the program probably uses "Main.dfu", which is worth confirming with a quick search. On a case-sensitive store, the reload could read a missing or stale file. SetCurrent would then fail and the change would stay in memory only. Or the save could leave a second, separate user file. On a case-insensitive store nothing changes, so the bug hides there.

I'll match the capitalisation in LoadUsers, SaveUsers and the doc comment, and leave the cancel-over-invalid-port path alone. A shared constant for the file name would be tidier, but it would touch more files than this fix needs. I'll also drop the repeated `using Midelor.DFShared;`, as the other forms do. A test should set proxy values through the dialog's own handler. It should then reload a user collection from Program.UserConfigPath + "Main.dfu" and check that the current user's ProxyInfo carries the new host, port and UseProxy.